The second (linked) grid does not handle editing the way the main grid does. In the main grid, BOOL fields get an input length limit and zero-size columns fall back to a wide limit. In the second grid, BOOL fields get no limit and zero-size columns are not guarded at all. Both grids should apply the same edit rules: block editing for read-only files and MEM, and limit input length the same way. Their status-bar updates should match too, so the two views cannot drift apart again.

Right now each grid has its own copy of the logic. `grid_CellBeginEdit` and `grid2_CellBeginEdit` both cancel editing when the file is opened read-only or is MEM, using the same condition written twice. The edit-control handlers have already drifted. `grid_EditingControlShowing` limits `MaxLength` to the column size only when the size is positive and the type is CHAR, NUMERIC, FLOAT or BOOL, and otherwise falls back to 32767. `grid2_EditingControlShowing` leaves out BOOL and the size check, so a BOOL field is unlimited there, and a zero-size CHAR column gets a `MaxLength` of 0. The status-bar text for type, size and selection count is also duplicated between `grid_SelectionChanged` and `grid2_KeyUp`.

I'll move the edit check and the length rule into static helpers on `Form1` that take the `DBShow` as a parameter. Each handler then calls them with its own grid's data source, and the main grid's stricter rule becomes the only rule. The status text gets a shared instance method taking the `DBShow` and the grid. Assigning `e.Cancel` straight from the check is fine here, because nothing earlier in these handlers sets it. A test should check four things. A BOOL column in the second grid now gets its size as the limit. A zero-size column gets 32767. A non-TextBox editing control is left untouched. Read-only and MEM files refuse edits in both grids.